In ObjectManager, the pool-building methods CreatePrefabList and CreatePowerUpPrefabList name their list argument parentObject. That misleads readers: it is the pool that receives the instantiated copies, not a parent GameObject. The parameter names should describe what the argument actually is, and behaviour should stay the same.

Both CreatePrefabList and CreatePowerUpPrefabList take a prefab, a List<GameObject> and a max_count. They instantiate copies, set each copy inactive and add it to the list. Inside them, the list is called parentObject. Each method also sets tempObj.transform.parent, in CreatePowerUpPrefabList to ParentGamePrefab, so the word "parent" already has a real meaning in the same body. A reader can easily mistake the list for the transform parent. I'm renaming the argument to prefabList, because it is the pool that later requests search for inactive slots.

This is a rename of a private method's parameter only. Callers pass it by position, so nothing outside these bodies changes, though I still need to check that no caller uses a named argument. The null-prefab early return, the SetActive(false) step and the parenting logic stay as they are. Alongside this, Speed_Shrink becomes Speed_Turn in Star_Controller and PowerUp_Controller, since it drives Rotate. _SlideCount becomes _LaneSeconds in Mgr_Missions. None of this needs a new test. A compile and a quick check that the pools still fill are enough.